When the game starts, Rusk does not begin at the scene's spawn point. Modules are installed before the scene loads, so anything that looks for scene objects such as spawn points or the floor finds nothing. The tests hide this because they add interaction points only after boot. The character should be standing on the scene's Center_Idle point from the very first frame, and the HUD should report her at it. The tests should build their points the way a real scene does, so they exercise the real startup.

Bootstrap does everything in one BeforeSceneLoad hook. It loads GameConfig, begins the SaveGame session, then runs the installers in phase order and broadcasts GameBooted. At that moment no scene object is awake, so an installer that looks up InteractionPoint.Find("Center_Idle") to place the actor gets nothing. The test helpers mask this. They call new GameRun(data) and only afterwards run.Do("add Center_Idle …"), by which time the actor has already been set up without a spawn.

I'll split Bootstrap in two. Config and SaveGame.BeginSession must stay before scene load, because scene components such as Destinations read SaveGame in Awake and SaveGame reads testMode once. Installer work moves to an AfterSceneLoad hook that reuses GameConfig.Current. The booted flag must keep both hooks from running twice. Moving only a spawn lookup to a later point would leave other scene-dependent installers, the floor for example, with the same problem, so the whole installer pass moves.

The tests then need to supply scene content before the installers run. GameRun probably needs a content parameter that adds those lines as the scene, and that still needs checking. The Boot helper here builds the add lines from the parsed point fields and passes them as content. After boot it still looks each point up to set its yaw and optional seatHeight, and I assume those values are read later, not at install time. The clock tests' Boot gets the same treatment for Center_Idle and Door. A new test puts Center_Idle at 0.5 0 0.3 and presses F1. It then asserts that the actor's position is exactly that point and that the "20 Rusk" HUD line ends with "@Center_Idle".